In the print client's template-fetch handler, the local variable holding the response's "data" object has a one-letter name, `d`, and an extra pair of parentheses around its cast. This makes the template-decoding block harder to read. Rename it to something descriptive with no change in behaviour.

When the response code is "200", the handler casts `httpResponseInfoJsonObj["data"]` to a JObject and stores it in `d`. The wrapping parentheses around the cast add nothing. It then passes `d["tempData"]` and `d["cusTempData"]?.ToString()` through `Base64Utile.base64enorde` to fill `masterTemplateContent` and `customTemplateContent`. The one-letter name hides that this object is the response's data payload. I'll call it `data`, matching the JSON key it comes from. I'll also drop the extra parentheses.

This is purely a readability change, so I'm leaving the logic alone. The null-conditional on `cusTempData` stays, so a missing custom template still passes null to the converter, as the comment says. `tempData` is still dereferenced directly, as before. The variable is only used inside this block, so nothing else needs renaming. No new test is needed, but existing tests for the 200 path should still pass. That includes the case where `cusTempData` is missing.